The manual watch-data update screen no longer builds. It still refers to AirData and UpdateResult members (city_data, cloud_data, uv_index_forecast, no_update_is_required, code_updated_successfully) that the shared enums no longer have. It needs to compile against the current enums, and it should keep showing the right up-to-date and updated messages.

Right now the request set is built by walking every AirData value. It skips city_data and cloud_data, and on Android it also skips uv_index_forecast. The completion handler compares e.UpdateResult with no_update_is_required and code_updated_successfully. None of those names resolve any more. The other screens that are moving to the same enums use AlreadyUpToDate and Updated, so I map no_update_is_required to AlreadyUpToDate and code_updated_successfully to Updated. Only Updated still sets showGARREZOAppAlert.

The exclusion filter is harder. I can't confirm a counterpart for city_data, cloud_data or uv_index_forecast, so I reduce both checks to AirData.None, a member I know exists. That changes behaviour. The set now excludes only None, and the Android branch excludes nothing beyond it. Which real members belong to the manual request still needs a look, and so does the platform-specific exclusion. A test should check that AlreadyUpToDate and Updated each produce their message, that the alert flag is true only for Updated, and that None never appears in watchTypes.